The simulated Profibus interface needs two kinds of behaviour pinned down. First, changing a slave's address must be refused in three cases: the ident number is wrong, the target address is already taken, or the slave was locked against further changes. Second, the bus data queries must agree with each other and with the plant. Those are the direct PLC, report, baud rate and bus parameters. Client code relies on these answers matching what real hardware would give.

The existing test covers slave diagnosis and the case where SetSlaveAddress is refused for address 127. It does not cover the refusals the wrapper should make on its own. An unknown ident number should give OA_EINVAL. Moving slave 9 onto 7, which is occupied, should give 20755. A slave that accepted a change with noAddChange set should later give 0x5005. How the wrapper handles each of these today still needs a look. I want the sequence written down in that order, because the lock only applies after a successful change with the flag set. So slave 9 goes to 8 with the flag, and then 8 is asked to move again.

For bus data, the test registers a station at PB address 3 in S7DWPlant. GetDirectPlc must return 3 as its first byte. GetReport fills 8 bytes. The test pins them as own address 0, highest address 126, a four-byte big-endian baud value of 0x0016E360 for 1.5 Mbit/s, and two trailing bytes both 2. The meaning of those last two bytes is unclear to me, so I only fix their values. GetBaudrate must return exactly the report's baud bytes. GetBusParams must report 20 bytes read, with the baud value at offsets 1 to 4. Comparing the three queries against each other, rather than each against literals, catches the case where one of them drifts out of step with the others.